When the fighter population grows or shrinks, each resize first allocates a temporary array and then immediately throws it away. This wastes an allocation on every birth and death and makes the code misleading to read. The resize paths should do only the work they actually need.

In the two birth paths and in the removal path, the code creates `new Fighter[L]` for a temp variable and then reassigns that variable to `fighters` on the next line. The fresh array is never used. It is garbage the moment it is made, and it suggests a defensive copy that doesn't really happen. The temp only needs to keep hold of the old array reference while `fighters` is replaced with a new array of length L+1 or L-1. After that, elements are copied from the temp by index.

So I'll declare the temp directly as the old `fighters` reference. Behavior stays identical: the copy loops still read from the old array. The comment about older fighters keeping their indices stays true, because ordering is untouched. A full rewrite to `List<Fighter>` or `Array.Resize` would be cleaner, but it would ripple through other code that indexes `fighters`, so that needs a separate look. A test should confirm that adding and removing fighters keeps the length and order the same as before.